The HL7 gateway library does not build on its own: its sources import namespaces that are not part of it, and at least one internal call does not match its method's signature. It should compile cleanly so a loopback MLLP test can check that patient queries get answered.

This sender file imports SolroRio.Config, which it probably does not use and which likely does not resolve once the library is built by itself. The same is true of stray imports in sibling HL7 files, such as DBAccess, HL7DataBaseMGR.Model and SolroRio.HL7.Common, so those files need the same cleanup. SendORF_R04 requires an AcknownledgemenType argument, and the call that answers a patient query probably omits it, which breaks the build. I still need to look at the call sites to confirm this.

I could pass the ack type at every caller. Instead I'll give the parameter a default of AcknownledgemenType.Accept. An ORF_R04 reply to a query is normally an acceptance, and callers that pass an explicit value keep their current behaviour. A test should drive a query in over MLLP, check that an ORF^R04 reply comes back with acceptance, and check that the returned patient reaches GetQueryResult.